The bonus-limits handler builds its two early-exit responses, one for an order that is neither closed nor at the 'Bill' (pre-check) stage and one for any exception, by first declaring a pile of single-use local constants and variables, then copying them into the anonymous result. It reads as noise and hides what is actually returned. Please simplify these two error responses. Callers must receive exactly the same fields, values and types as they do now.

In the branch where the order status is neither Closed nor Bill, the code declares constants for max and min sums (all zero), a status of 505, a deposit status aliased to it, an error string, and a deposit error aliased to that, then assigns each to a property. The catch block does the same with mutable locals: status 400, zeros for the sums, and ex.Message for both errors. None of these names is reused anywhere, so they only add indirection. I can write the values inline in the anonymous object initializers. I keep notBillError as a named constant because the long Russian message is used for both Error and DepositError, and naming it avoids writing the string twice.

The edge case is the type of the result. The old sum variables were typed as decimal, and an inline bare 0 would make those properties int, which changes the anonymous type and possibly the serialized output. So I use 0m everywhere to keep them decimal. Status and DepositStatus stay int either way. Both the exception path and the not-bill path should keep returning the same property names in the same order. A test should check, for a non-bill order and for a thrown exception, that the returned Status values (505 and 400), the Error and DepositError texts, and the four zero sums keep their current values, and that the sums are still typed as decimal.